When deleting a remote Exchange folder fails, DeleteFolder still logs "Deleted remote folder" after the failure has already been logged and reported to telemetry. The success message should appear only when the delete actually succeeds, so the logs don't contradict themselves during troubleshooting.

In DeleteFolder, the remote delete sits in a try block with two catches. One is for the service response exception: it logs, calls LogServiceResponseException and sends it to telemetry. The other is a general Exception catch that logs an error with the exception and calls telemetry.SendException. Neither catch leaves the method, so execution always reaches the LogInfo call that reports the folder as deleted with its name and UniqueId. A comment even says the code runs after a caught failure. The result is that every failure is followed by a false success entry.

The smallest fix is to return from each catch. I could instead move the success log inside the try, right after the delete call. But returning keeps the try narrow, and it makes clear that nothing after the catches should run on failure. I'll also reword the comment to match the new behavior. A test should force the delete to throw each exception type and check that no "Deleted remote folder" info entry is written, while the error and telemetry calls still happen.